Several loops in the inventory service code declare a short loop variable such as det, inspect, item or ipDetailInput and then copy it straight into a second, better-named local. This adds noise to the loops. Clean these loops up so each one reads directly without changing behaviour.

In the repack code, the loops over unPackDetails and packDetails iterate with det and then immediately write var inventoryRePack = det. The body only ever uses inventoryRePack. The inspection-to-order code does the same with inspect and item feeding inspectDetailEntity. The IpDetailInputs loops copy ipDetailInput into inputDetail. The alias adds nothing, because the copy is a reference to the same element. Naming the iteration variable after the local the body already uses removes one line per loop, and the bodies stay exactly as they are.

I could instead rename the body's uses to det, but the descriptive names are the ones worth keeping. Nothing assigns to the alias, which matters because assigning to a foreach variable would not compile. Each alias is scoped to its own loop, so reusing a name across sibling loops is fine. Behaviour should not change, so the existing tests for repack, inspection transfer and IP inventory records should still pass.